Two places decide how to show a formula's name: the ability name display and the formula draft library label. Each decides on its own whether the stored name is a localization key or the player's own text. They should share one rule, so the two views cannot drift apart.

Today the ability name path checks whether `ability.DisplayName` is blank. If it is not, it calls `ContentKey.TryParse`. A name that parses is resolved through `_localization`. Anything else is returned as the player typed it. A blank name falls back to `BuiltInLocalizationKeys.CommonUnavailable`. The draft library label repeats the same key-or-text choice inline, but its blank case falls back to "#" plus the numeric formula id. Because the check is copied, a later change to one place could miss the other.

I'm pulling out only the key-or-text choice into a small private instance method. It needs `_localization`. The blank fallbacks really differ between the two callers, so each caller keeps its own. The draft library code would call the same method, which probably means it belongs to the same partial class; I still need to check that it can reach a private member. Tests should cover three cases. A name that parses as a key gets the localized string. Plain text passes through unchanged. A blank name still gets each caller's own fallback.